The shared UI framework and the QUADEDOR global types have renamed members, and this product master-data maintenance screen no longer builds against them. The old edit-mode values, toolbar button names, container-state value and business-organization values it uses no longer exist. Some type names are also now ambiguous because more than one imported namespace provides them. The screen needs to compile and behave as before: dealer restrictions by user organization, the Save/Add/Close toolbar, per-flag field locking, and skipping a save when nothing is modified. Other screens are moving to the same names.

Today this screen refers to framework members that have been renamed. For field locking it uses ControlEditMode.Editabled and UnEditabled. The toolbar is built from ToolButton.buttonSave, buttonAddNew and buttonClose, and the click handler switches on buttonSave. DoSave returns early when groupBoxControl.RecordState is ContainerState.Browsed. SetDealer branches on BusinessOrganization.TMC, TME, Dealers, Supplier and Customer. None of these names exist in the current framework, so the file fails to compile. The other screens being updated at the same time show the new vocabulary: NoEdit and AnyEdit for edit modes, Group and CompanyDealer for organizations, and the DayBegin/DayEnd style for date types.

The fix is mostly a mapping. Editabled becomes AnyEdit and UnEditabled becomes NoEdit. That keeps the four flag cases in the edit-mode method as they are: each flag opens exactly one pair of code/declare text boxes and closes the rest, and flag "4" closes everything. The toolbar becomes ToolButton.Save, Add and Close, and the switch case matches Save, so the handler still calls DoSave. For the early return in DoSave, NotModify is the equivalent of Browsed. An untouched container still returns false without saving, and the comment above it still describes that.

The organization mapping is where I have to be careful. I am mapping TMC and TME to Group, Dealers to CompanyDealer, Supplier to Suppliers, and Customer to CompanyDealer. This collapses distinctions the old code made, which causes three problems:
- The first condition reads Group || Group, which is redundant.
- The inner check picks the "B00" organization lookup for Group, so the else branch with the other lookup can probably no longer be reached.
- The supplier/customer branch checks CompanyDealer, which the earlier else-if has already caught, so in practice only Suppliers users reach it.

This changes behaviour for whatever the old TME and Customer users now map to. I can't resolve it from this file alone. It still needs a look against the real enum, and someone should confirm whether separate values for those roles exist.

The using block needs cleaning up as well. SOLRIFEN.UI.DataValidation is no longer needed here, so I drop that import. GlobalClass and LabelText are probably now defined in more than one imported namespace, so I add aliases that pin both to QUADEDOR.Global. That way unqualified calls such as GlobalClass lookups resolve to the QUADEDOR types and don't produce ambiguity errors. The neighbouring screens use the same aliasing pattern, which keeps the codebase consistent. Fully qualifying every call site would have spread noise through the file for no benefit.

I am leaving the rest of SetDealer alone. The "B00" and "A10" lookups, the id/name/code value passed to qsNDealerID, the query ids 26838 and 26839, and their parameter arrays all stay as they are. The comments next to them still describe the picker's argument order and the "0"/"0"/"%" parameters, so those stay accurate. Only the enum members move.

For testing, the first check is that the project compiles. Beyond that, a test should pin down several things:
- For each flag, only the matching pair of text boxes is editable, and with flag "4" none are.
- The toolbar shows exactly Save, Add and Close, and clicking Save reaches DoSave.
- DoSave on an unmodified container returns false without calling the service.
- For each organization role, SetDealer either locks the dealer picker to the user's own organization or binds it to the expected query id.

The last check should be written to expose the collapsed organization branches rather than hide them.